Internal sources have an empty QueryIntSrcInfo, so turning one on leaves its model string, frequency range and power limits unset. A power set while the source was off should become the source's target within the instrument model's own source range, and be clamped to that range.

Right now, setting the active flag on an internal source stores the value and, if there is a Parent, sends SendInternalSrcUpdateInfo. Nothing fills in the source's description, because QueryIntSrcInfo has an empty body. ModelStr, LowFreq, HighFreq, LowPwr and HighPwr stay at whatever they were, and a power chosen while the source was off is never checked against real limits. Internal sources belong to the instrument, so no external device needs to be asked. I can fill the fields from Parent.SysCtrl: the model name plus srcNum gives ModelStr, and the SystemConfiguration supplies LowSrcFreq, HighSrcFreq, MinSrcPower and MaxSrcPower. Then I set LastQueryStatus to Success and call ValidateIntSrcPower so the stored power is checked against the new range.

I call the query only when the value becomes true and Parent is not null. It has to run before the update is sent, so listeners see the filled-in info. The test should turn on Src2 after setting the power to -5 while it is off. It should then check that ModelStr is not empty, that the limits are -30 and 30 (probably the test configuration's values), and that the power stays at -5. A later set to 100 should clamp to 30. The test should turn the source off again afterwards.